When the user-clock measurement restores the instrument, the runtime scale is rounded to two decimals and padded ("0.125" goes out as " 0.13"). On PCs whose locale uses a decimal comma, the scale and ARB clock rate go out with commas. The fractional clock terms also come out wrong. The instrument should get exact, locale-independent values and correct clock terms.

Today the restore step formats m_runtimeScale with "{0,5:f2}". That pads to width five and rounds to two places, so 0.5 goes out as ":RAD:ARB:RSC  0.50" with a doubled space, and 0.125 loses precision. Both that string and the ARB rate string use the current culture, so a comma-decimal locale would send a separator the instrument probably cannot parse. I will format both with CultureInfo.InvariantCulture and "{0:g}". That gives the shortest round-trip form with a point, which keeps the value exact rather than just widening the fixed precision. The comment that describes the old rounding has to change too. Replies parsed elsewhere with Convert.ToDouble need the same invariant culture, and the test expecting the padded "0.50" must expect "0.5".

Separately, the call doubleToRational(R - N, M, out Df, out Nn) receives the results into the wrong variables. Numerator and denominator end up swapped, so the complement Nn = M - Nn against 2^24 is taken on the wrong term. I will swap the out arguments rather than touch doubleToRational itself. The FELD53_MTC and FELD54_FTC values the register-write test expects then change, and the test should pin the corrected pair.